The MathField value converters, which appear in several copies, use misspelled private helpers, ConvertDoubel and getPersentWidth, and a Convert parameter named cultur. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

In this converter file, a private helper named ConvertDoubel turns a string into a double after replacing ':' with ','. The percent-parsing code calls it with a default of 0. There is also getPersentWidth, which reads Application.Current.MainPage's Height and Width. The same two helpers, with the same spellings, exist in at least two other MathField classes, one in PriteTro.CollectionStuff.Converters and one in PriteTro.Converters. Those classes also name the CultureInfo parameter of Convert "cultur". I am renaming the helpers to ConvertDouble and getPercentWidth, and the parameter to culture. I am not pulling the duplicated helpers into a shared utility. That would be a larger refactor and would mix a behaviour-neutral rename with a structural change.

All of these helpers are private, so every caller sits in the same class. The compiler will catch any call site I miss. I still need to update every call inside the Thickness constructions and the width branch, and check that nothing refers to these names by string. The parameter rename is safe because interface implementations bind by position. Nothing new needs testing. The existing converter outputs for width, padding and margin inputs should stay identical.